The topologyEntity field on this AppMsg message is typed as DorreTo.FWTopologyEntity. Other message classes are being moved onto the entity namespace they are meant to use. This field needs to carry the CvEntitiesMsg.FWTopologyEntity type so that callers, serialization and the generic field get/set paths all agree on one entity type for topology.

This message declares topologyEntityField, the public topologyEntity property (ProtoMember 4637490), the null-default branch in the field getter, and the cast in the setter for field 4637490 all in terms of DorreTo.FWTopologyEntity. A value built as CvEntitiesMsg.FWTopologyEntity would fail that cast with an InvalidCastException. Sibling messages are being aligned the same way: InstanceInfo, the SubClientEntity holder, the UserEntity request and MediaAgentEntity move to CvEntitiesMsg, while the locale and PlanRuleEntity fields move the other way, to DorreTo. So the target namespace is decided per entity type, and for FWTopologyEntity it is CvEntitiesMsg.

I change the type at all four sites at once: field, property, the default `new` in the getter, and the setter cast. Renaming only the property would leave the setter cast mismatched. The proto field id, the XmlElement attribute and the LocaleMsg id stay the same, so the wire and XML shape probably does not change, though that depends on the two FWTopologyEntity types matching. Callers that build DorreTo.FWTopologyEntity still need a look. A test should set field 4637490 through the generic setter with a CvEntitiesMsg.FWTopologyEntity and read it back. It should also check that a null topologyEntity returns a fresh instance and false.